The file-picker helpers in the Helpers namespace return Some even when the user cancels the dialog. That covers openDialog, openFolder and the save dialog. On cancel, callers get whatever FileName or SelectedPath happens to hold, usually an empty string. They cannot tell "cancelled" apart from "chose something", and may go on to open, save or import an empty path.

Cancelling any of these dialogs should yield None. Only a confirmed choice should yield Some with the chosen path, so callers can simply do nothing when the user backs out.

Each helper follows the same pattern. It starts an STA thread, shows a WinForms dialog there and ignores the return value of ShowDialog. It then completes a TaskCompletionSource with dia.FileName or dial.SelectedPath. The calling thread blocks on tcs.Task.Result and always wraps that value in FSharpOption<string>.Some. The doc comments even say so: a cancelled dialog "still yields Some", and SelectedPath is returned "even when cancelled". The cancellation signal is the DialogResult, and it is thrown away before anything reaches the caller.

The fix is to look at the result of ShowDialog. Only DialogResult.OK counts as a choice. In that case the dialog thread sets the task to the path; otherwise it sets null. On the calling side, a null result becomes null, which is how F# sees None for FSharpOption, and anything else becomes Some. I could instead change the task to carry an option or a (bool, string) pair. But the string task already exists, and null is a clean sentinel because a confirmed dialog should not produce a null path. Keeping it a string keeps all three helpers nearly identical. Treating an empty string as cancel would be wrong, since the DialogResult is the real signal. The exception handling around Result stays as it is, and the doc comments need updating to say that cancel yields None.

Edge cases: any result other than OK, such as Cancel, Abort or the window being closed, should map to None. A confirmed choice should come back unchanged. Reading tcs.Task.Result twice is fine because the task is already complete after the first read.

Callers probably need a look. Code that matched on Some and then checked for an empty string can drop that check. Code that assumed Some and took .Value will now hit None on cancel and has to handle it. The project-loading path that relies on a located store path is a likely place to check. A test cannot easily drive the real dialogs. At most I would pin down the mapping: a null result gives None, a non-null path gives Some with that path. Then I would confirm by hand that cancelling each dialog returns None and picking a file returns Some.